The 2024 1095-C employee screen uses three different ways to reach the year-specific employee and covered-individual fields: a helper on some lines, an extension call on others, and plain property access elsewhere. Some of these no longer resolve. The age-rejection dialog is also referenced through a namespace path that no longer matches where it lives. The screen should reach those fields one consistent way, matching the sibling 2024 and 2025 screens, and should build cleanly. The share-clearing and offer-code behaviour users rely on must stay exactly the same.

In the 2024 EmployeeUi, the view-model's Employee is reached in several ways. The share-clearing prompt builds its tuples with em(employee.Employee). The "deny corrections" path writes AllYearEmpShare, each monthly EmpShare and AllYearOffer straight onto selectedEmployee.Employee. The neighbouring covered-individual screen calls ._() as an extension on covered individuals and employees. The Jan-one age alert is created through the fully qualified name Versioned.F1095C.Y2024.Ui.Dialogs.EmployeeJanOneAgeRejectionAlertWindow. These forms have drifted apart. The direct property writes probably depend on Employee already being the typed 2024 record, and the qualified dialog path looks stale.

I'll settle on one call form, _(x), for moving from the general entity on the view model to the 2024 view. The share-tuple construction and each of the fourteen writes in the corrections-denied branch will go through _(selectedEmployee.Employee). The dialog becomes a bare EmployeeJanOneAgeRejectionAlertWindow, and I'll add using AcaPreparer.F1095C.Y2023 so the shared pieces resolve. The 2025 screens take the same approach with ToY2025(...), and they switch untyped Get calls to Get<string> so the offer-code comparisons work on strings. Matching that pattern keeps the years easy to compare side by side.

I'm choosing a single call form over two alternatives. One is keeping the ._() extension, which the sibling 2024 file is moving away from. The other is casting, which would tie this screen to a concrete runtime type and fail quietly if the view model ever holds something else. Exactly how a bare _(...) resolves from this class, whether through a base, a partial, or the imported namespace, still needs a look before I rely on it. I'll also drop using AcaSupport.Validation and using AcaSupport.Core. Nothing here appears to need them, and an extra namespace with a similarly named member could make the bare _ or the bare dialog name ambiguous.

The main risk is the write path. If _(...) returns a copy or a detached wrapper rather than a view over the same entity, the corrections-denied branch would look like it clears the shares and sets "1H" while the stored employee stays unchanged. I need _ to write through. The existing comment requires the shares to be cleared before AllYearOffer is set to "1H", so that no share sits beside an offer the coverage step would reject. Keeping the statements in the same order preserves that, as long as each _(...) call sees the earlier writes. The reads that already use employee.Employee.Get<string>(shareMonthOrAllYear + "EmpShare", true) on the generic entity stay as they are.

The tuples in employeeMonthOrAllYearTuples will now hold whatever _ returns. Whoever consumes that list later, probably the code that clears the chosen month or all-year share, must accept that type and write through it to the same record. I'll check that consumer. Other 2024 and 2025 files in the namespace need the same import and the same conversions, so each screen resolves consistently.

A test should open a 2024 employee with values in AllYearEmpShare and several monthly shares, take the remove path, and accept the RemoveEmployeeDeniedCorrections prompt. It should then assert on the persisted entity, not the wrapper, that all thirteen share fields are empty and AllYearOffer is "1H". A second case should decline the prompt and confirm nothing changed. A third should check that the share-clear prompt still lists an employee only when some month has an entry, or when the all-year share is non-empty. Finally, a case with a non-blank JanOneAge should confirm the age rejection window still appears.